The test helper that answers modal windows only handles the next modal that appears, and its timer is started before the click and lives on by itself. A click that opens more than one message box in turn, such as a parser reporting several skipped lines, can leave a later box unanswered and hang the test. A timer from a test where no modal ever opens can run on for up to ten seconds and touch a later test. Modal handling should cover every dialog a single action opens and end with that action.

Today `WhenModalOpens` starts a WinForms timer that polls `Application.OpenForms` every 50 ms for a modal form. It answers the first one it finds and disposes itself once that form is gone or ten seconds have passed. The caller then clicks the button on a separate line. So the helper is tied to one dialog. If a second box opens after the first closes, a tick can land in the gap, see no dialog and dispose the timer, and nothing answers the second box. If no dialog ever opens, the timer keeps running after the test body moves on, until the ten seconds run out.

I'll replace it with a helper that takes both the answer and the action, runs the action inside a `Using` block for the timer, and answers every modal it has not seen before, tracking them in a `HashSet`. Because `PerformClick` is synchronous and `ShowDialog` pumps messages, ticks keep firing while the action runs, and the timer is disposed as soon as the action returns. The timeout now counts from the most recent newly answered dialog. A dialog still open ten seconds after that is closed. An answer that leaves a box open therefore cannot block the test for ever.

Both call sites in this file move to the new form, passing the button click as the action. Their assertions stay the same. The new CSV parser tests need the multi-dialog behaviour. A malformed line should produce exactly the message "Line 3 is not valid. Skipped." and the other rows should still load. The shipped sample should produce no messages at all.